The game's action-building code sets `actionBeanHold.actionType` to bare integers: 1 for building, 2 for a road, 3 for a level-up, 4 for a bank exchange, 6 for moving the robber, 7 for robbing another player, 8 for buying a card and 9 for using one. Anyone reading or changing this code has to remember what each number means. The goal is for each assignment to say by name which player behavior it stands for. The integer values sent to the server and to older clients must not change.

Every place that prepares a `PlayerActionBean` writes a raw number into `actionType`. That happens in the build/level-up/rob branches of the click handler, in the road and robber-tile handlers, in the bank trade, in card use, and in card buying in another file. The hints of meaning are a robbery comment, a note that code 4 is for bank trades, and one comment on the exchange line about keeping the number compatible with earlier clients and servers. The numbers are a wire protocol, and the client encodes them as magic literals. That makes the code easy to misread and easy to get wrong when a new action is added.

The project already has a `PlayerBehavior` enum, so I'll cast its members to int at each assignment: BUILD, ROAD, LEVELUP, EXCHANGE, ROB, ROBFROMTHETOP, BUYCARD and USECARD. `actionType` is an int field, and its JSON is sent to the room as code 301, so I'll keep the field type as it is. Changing the field to the enum type would be cleaner, but it could change how the bean serializes and could break the server or older clients. The cast keeps the payload the same, provided the enum values match the old literals exactly.

That match is the real risk here. I still need to check `PlayerBehavior` and confirm it gives BUILD=1, ROAD=2, LEVELUP=3, EXCHANGE=4, ROB=6, ROBFROMTHETOP=7, BUYCARD=8 and USECARD=9. Any implicit numbering, or a member inserted out of order, would quietly send a different action code. The exchange line keeps its compatibility comment, because the value 4 still has to hold. The card-buying assignment in the other file gets the same treatment, so no literal is left behind.

A test should serialize a `PlayerActionBean` for each action path and assert that `actionType` equals the same integer it produced before. A small unit check that pins each `PlayerBehavior` member's numeric value would also protect the protocol from someone reordering the enum later. Code that reads `actionType` on receipt probably also compares against literals. That is worth a look, but it is outside this change.